Sorting-order bases for robots, player cars, obstacles and items are hard-coded numbers scattered across several scripts. This makes the relative draw layering hard to see and easy to break when one layer is moved. The bases should come from one shared, named definition.

In RobotCreate, each robot's sprites and Spine SkeletonAnimation renderers get a sortingOrder of 1000 plus RobotCreateCount times 10 plus their own order. That gives every robot its own band of 10 above 1000. The literal 1000 is the robot layer base. Other scripts hard-code their own bases in the same way: 3000 for the player in DragonModuleCtr and ItemTransition, 3500 for obstacles, 4000 for items. Only the comments tie these numbers together. I want all of these bases to read from a single enum, DefineEnum.DisplayZorder, with Robot, Player, Obstacle and Item members, so the ordering lives in one place.

Keeping the per-robot band arithmetic and the wrap comment unchanged limits the change to the base value. Robot needs to equal 1000 so layering stays the same. Player, Obstacle and Item need to equal 3000, 3500 and 4000, and the enum values must be cast to int. I'll replace every occurrence together. A missed literal would go out of sync silently the first time someone edits the enum.